The print dialog has three rough edges. Switching printers always resets the page orientation to portrait, which drops the landscape choice the user just made. The page setup dialog is never released after use. Most importantly, typing or pasting a number too large for an integer into the view rate, width or height box crashes the dialog with an exception. Instead, an oversized value should be treated as the largest value, so the rate clamps to the maximum. Changing printers should keep the current orientation. A test should confirm the clamping.

Today `printerListComboBox_SelectedIndexChanged` calls `SetLandScapePortrait(false, false)`. Every printer change therefore forces portrait, whatever the user had picked. The dialog already tracks the current choice in `landscapeCheckBox.Checked` and `landscapePreview`, so I can pass those two values through and leave orientation alone. In the page setup handler, the `pageSetupDialog` is shown and then dropped without being disposed. I'll dispose it once it has been read.

The crash comes from `int.Parse` on `ParseStringSize(...)` in two places: the view-rate modified handler and `TextBoxSynchronizeChanged`. The key filter probably stops non-digits getting in, but a long run of digits still overflows an int and throws. I could reject the value and restore the previous text, the way a proxy port box elsewhere does. Here, though, the code right after the parse already clamps: `viewRate > this.maximumRate` caps it, and the width/height path probably caps the rate it derives in a similar way, though that still needs a look. So mapping an unparsable value to `int.MaxValue` lets that existing logic clamp it. The user then sees the maximum rather than losing their input. Dividing `int.MaxValue` by 100 as a double is fine. `int.MaxValue` as a size should flow through the same rate computation, but I want to check nothing downstream multiplies it into an overflow.

One edge: if `ParseStringSize` ever returns something that is not digits, it would now also become the maximum instead of throwing. That seems acceptable given the filter. For the test, I'll turn off auto size, set `viewRateTextBox` to "99999999999" with Modified set, and assert the rate shows the maximum (400 for the sample picture) and the width updates to match (1600). The existing print placement assertions should still hold afterward.